When several pipeline components fail, the pipeline records an order for each failure, but today that order only reflects when each exception reaches the shared catch handler, not when the failure really happened. The recorded order should follow the real time of each failure, so the first true failure is identifiable.

Right now each component's catch block bumps a shared failureOrder counter with Interlocked.Increment and stores that value with the exception in the ConcurrentBag. That gives a unique sequence, but it is the order in which handlers ran. A block that failed first can reach the handler later than one that failed afterwards, for example because of scheduling or because the first failure cancels the token and other components then throw cancellation-driven errors. So the "earliest" failure can be misreported.

I want the order taken at the moment of failure. PipelineBlockException gets a Timestamp from Stopwatch.GetTimestamp(), captured in its constructor, which is one monotonic clock shared by all threads. In the handler I use blockException.Timestamp when the exception is a PipelineBlockException, and otherwise Stopwatch.GetTimestamp() at catch time as a fallback. The counter goes away. Two failures could now have equal timestamps, so the code that later sorts by FailureOrder probably needs a look to confirm ties do no harm. A test should make a block fail first and have its exception reach the handler after a later failure, then check that the earlier failure gets the lower order.